Several level-5 tests set up the same scene by hand: the CUTTER already found in the inventory, plus the BOXCOVER image, the CLOSEDBOX detail and a hidden BOX detail. These copies can drift apart. Each test should build this scene from one shared place, so a change to the box setup is made once.

J45_MenuOpensOverTheLevel passes StartLevel(5, …) a lambda that marks CUTTER as found, adds the BOXCOVER image, places CLOSEDBOX at (300, 0), and places BOX at the same spot but deactivated. Another test has the same four lines and then adds a SHELF detail. These are the objects of Action_C1_L05_CUTTER_CLOSEDBOX. If that action's setup changes, every copy needs the same edit.

I'll put the four calls into one method on the level-setup helper class, next to MiniGame<T>, with a comment that links it to that action. I'm choosing a method the test calls on the setup helper over a ready-made lambda, because the other test still needs to add SHELF in the same block. J45 becomes a one-line lambda. The other test calls the method and then places SHELF. The behaviour of both tests stays the same: same objects, same positions, BOX still inactive. Both should still pass unchanged after the refactor. It's probably worth a search for other tests that repeat this setup.